In the reporting function list, the string-returning helpers for a traverse setup's preliminary Hz angle and preliminary azimuth are registered under the same names as their numeric counterparts, "CalculatePreliminaryTraverseSetupHzAngle" and "CalculatePreliminaryTraverseSetupAzimuth". Report authors therefore cannot reliably pick the string variant in the expression editor. Each string variant should be listed under its own unambiguous name, matching its method name.

The methods CalculatePreliminaryTraverseSetupHzAngleAsString and CalculatePreliminaryTraverseSetupAzimuthAsString each carry a Function attribute in the "Alrinor Functions" category and "Alrinor" namespace. Their Name values drop the "AsString" suffix, even though the descriptions say "as string" and the methods return string. Judging from those names, there are probably numeric methods in this class registered as CalculatePreliminaryTraverseSetupHzAngle and CalculatePreliminaryTraverseSetupAzimuth. If so, the reporting engine sees two functions with the same namespace and name. Depending on how it resolves them, one entry hides the other, or the wrong signature gets bound. The azimuth variant also takes an extra ExtendedTPSTraverseApplication argument, which makes any mix-up worse. I still need to check that the numeric siblings exist and use those names.

The simplest fix is to set each Name to the method's own identifier. That follows the pattern the method names already use, and it leaves the method signatures, categories and descriptions untouched. I could rename the C# methods instead, but that changes code callers for no gain, since only the registered name is wrong. Any report templates that already use the old names to reach the string version need a look, because after this change those names resolve only to the numeric functions. A test should enumerate the registered functions in the "Alrinor" namespace and assert that the names are unique. It should also check that each new name maps to a method returning string.